Local variable names in the spawn code are inconsistent with the usual C# camelCase style. The code uses a leading underscore on locals (`_spawnPosition`, `_playerInstance`), and `Player` elsewhere is capitalized. These names read like fields or types, and a short name like `_spawnPosition` hides that it holds an index. Rename them for clarity without changing behaviour.

The spawn routine reads `CarID` from PlayerPrefs and picks a random index into `playerSpawnPosition` with `Random.Range`. It instantiates the selected car at that transform's position and rotation, then passes the instance to `vControlAimCanvas.SetPlayer` and to `AIContoller.manager.SetPlayer`. The logic is fine. The trouble is naming. `_spawnPosition` is an int index, yet its name suggests a position or transform. The underscore prefix is usually reserved for private fields, so these locals look like members. I'll rename them to `spawnIndex` and `playerInstance`.

This is a rename only. The same four usages switch over, and the order of calls and the arguments stay the same. The odd spelling `AIContoller` is a type name outside this method, so I leave it alone here. The capitalized `Player` local in the enemy-bullet script gets the same treatment. No test should change, though a quick play-mode spawn check is a reasonable sanity pass.